The custom event accessors for the sensor profiles are hard to read. In the muscle oxygen sensor, the lock-free add and remove loops still keep a temporary named `value2`, which says nothing about its role. Other profiles such as the cadence sensor use equally opaque names. The maintainer wants these loops to read clearly and the same way across all profiles, with no change in behaviour.

In the muscle oxygen sensor, the add and remove accessors for `muscleOxygenUpdate` already use `current` and `previous` for the CompareExchange loop. The loop copies `current` into `previous` and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to swap that into the field and repeats while the value it gets back differs from `previous`. The only leftover is the temporary that holds the combined or removed delegate, still called `value2`. It is the candidate new value, so I rename it `updated` in both accessors. This matches the cadence profile, where I am also replacing `cadenceDataEventHandler`/`cadenceDataEventHandler2` with `current`/`previous` and using `updated` there too.

I could go further and replace these hand-written loops with field-like events, since the compiler generates much the same pattern. That would change the shape of several classes at once, though. I keep this to renaming local variables only, so the logic, the types, the loop condition and the use of `handler` stay exactly as they are. Each name is local to its accessor, so nothing can clash. Other profiles with the same loop probably need the same renaming, and I still need to look at them. No new test is needed beyond checking that subscribing and unsubscribing still raise and stop the events.